Two problems in the job search manager. First, a failed load schedules a retry that runs on a background thread, while the user can start a new search or ask for more results at the same time. The two loads can overlap, and a stale retry can still fire after the user has moved on. Loads should never run together, and a cancelled retry should do nothing. Second, each search that returns an existing favourite resets its "added to favourites" date to now, which reorders the favourites list. A favourite should keep the date it was first added.

Right now LoadJobs(searchSettings) cancels the retry timer, resets the results, sets CurrentOffset to 1 and calls the offset overload. LoadMoreJobs checks ApiService.Working and IsCurrentlyLoading, then cancels the timer and loads the next page. The retry timer's Elapsed handler calls LoadJobs(CurrentSearchSettings, CurrentOffset) directly. System.Timers.Timer raises Elapsed on a thread-pool thread, so nothing orders a retry against a user-started load. Cancelling the timer also does not stop a tick that is already queued. That tick can run after the new search has reset state, and it reloads with settings and an offset that may be half-updated.

I am adding one private lock object and taking it in the public LoadJobs, in LoadMoreJobs and in the Elapsed handler, so that only one of them changes the load state at a time. A lock is enough here. The Working and IsCurrentlyLoading flags only guard LoadMoreJobs, and they are checked without any ordering. To drop a stale tick, inside the lock I compare the event's sender with the current retryTimer field and only reload when they match. This depends on CancelRetryTimer replacing or clearing that field, which it probably does, but I still need to check it. Stopping the timer alone is not enough, because a queued callback still runs. I still need to check whether CancelRetryTimer or the offset overload could take the lock again from a path that is not reentrant. C# Monitor is reentrant on the same thread, so the nested call from LoadJobs is fine.

For favourites, both JSON result loops set AddedToFavoritesDate to DateTime.Now whenever job.IsFavorited is true. I will only set it when it is still default(DateTime), so a job that is already a favourite keeps its original date.

The tests should check three things. Two LoadJobs calls in a row still end with LastRequestSuccessful and the expected counts. Favourites added in a given order keep that order in GetOrderedFavorites after another search returns them, even with a fresh manager. The test asserts that order as 1001 then 1002.